The AI team colours on the team info and bowl info screens are a shade too dark. The stored colour channels run from 0 to 255, but the game converts them as if the top value were 256. That means a stored 255 never becomes full intensity and pure white cannot appear. Helmets, pants and jerseys for computer teams should show exactly the colour that is stored, so a team's white kit looks white and its other colours match what the designers picked. The tests that check these colours should expect the correct values.

In assetManager, setTeamInfo parses the AI jersey and pant channels from the team string tables into ints. It then builds aiJerseyColor and aiPantColor by dividing each channel by 256. The comment there admits that 255 maps to about 0.996 and that full white is never reached. The stored values are plain 0–255 integers, so the divisor should be 255, which maps 255 to 1.0 and 0 to 0. I'll change both divisions and replace the comment with one that simply says the range.

The team tests pin the old behaviour. They expect the Harbor Gulls helmet colour to be 24/256, 37/256, 48/256 and the close player material to be 165/256, 77/256, 202/256. They also build a pants colour the same way and check it against standardShared[6], and they check the Granite Bears helmet on the bowl info screen as 63/256, 114/256, 31/256. All of these need to switch to /255. The user helm check uses fixed floats (0.18, 0.19, 0.235) and doesn't go through this conversion, so it stays as it is. Floats like 24/255f compare exactly only if the code divides the same way, and it does: float channel over integer 255. The expectations should therefore still match bit-for-bit.

While touching setTeamInfo, I'm also noting that nextTeam, previousTeam and reloadTeam each start a new setTeamInfo coroutine without stopping one that is already running. That coroutine yields between groups of work. If the user clicks through teams quickly, an older load could finish after a newer one and overwrite the colours with the wrong team's. Calling StopAllCoroutines before each StartCoroutine keeps only the latest load alive. It's worth a look whether anything else on this component relies on a coroutine that this would cut off. Probably nothing does, but I'll check.

The tests should pin exact channel/255 values for both the helmet graphic and the close player material, and confirm the shared pants material gets the same /255 pants colour. A check that a stored 255 channel yields 1.0 would guard the edge directly, if any team in the table has one.